Across the option and record types in elmevio.manip.impl.types, every method stores its return value in a local called `ret__` before returning it. The name is awkward to read and to search for, looks out of place next to hand-written code, and tempts people to copy it into new classes. Please rename it to a readable, consistent name in every class that uses it, including DataTypeOption, DatePartOption, DatePartWithPos and EntityContentRes. Nothing should behave differently afterwards: the same results, the same exceptions on wrong-case access, the same strings and the same hash codes.

Today each accessor, factory, predicate, `eq`, `Equals`, `ToString` and `GetHashCode` in these types has the same shape. It declares a local `ret__`, assigns it, sometimes in several branches, and returns it. In DataTypeOption, `createNone` hands back CONST_NONE. `createType` builds variant 1. `isNone` and `isType` compare `variant` with 0 and 1. `asType` calls `SchemaException.ensure(this.isType())` before the cast. `ToString` yields "none" or "type(...)" and throws `SchemaException.err()` for any other variant. `eq` checks for null, then for reference identity, then for matching variant and value. It is unclear why the trailing-underscore name was chosen. It serves no purpose that a plain name would not also serve.

I'll rename `ret__` to `result` everywhere. That keeps the single-exit shape intact. Inlining the returns would be tidier in the one-line methods. But the branching ones in `ToString`, `eq`, `eqClip` and `eqParamName` lean on the one-variable pattern, and converting them would turn a mechanical rename into a restructuring that is harder to review. A plain rename keeps every method's logic the same, token for token.

There is one collision to handle. DataTypeOption.GetHashCode already uses a local named `result` inside the `if (this.hash == 0)` block for the hash being built. If I declare `int result = this.hash` at method scope after that block, C# rejects it, because a local in a nested scope cannot share a name with a local in the enclosing method scope. So the inner variable becomes `h`. Its arithmetic stays exactly the same: the seed `this.variant * (this.variant - 79) + 1601`, the XOR with either the J# string hash for strings, `GetHashCode()` for other values, or TYPE_HASH when the value is null, and the rule that a zero hash is stored as TYPE_HASH. The comments about seeds 1601 and 1523 must still read correctly after the rename. I'll also check every other class touched for a pre-existing `result` local that would collide the same way. The other types use `buf`, `a` and `b` in the spots I can see, but GetHashCode bodies elsewhere probably need the same look.

The rename has to be applied consistently across all the sibling classes in the namespace. If any of them is produced by a tool, that tool's template needs the same change, or the next regeneration will bring `ret__` back. That still needs checking. I'll search the whole project afterwards for any `ret__` I missed.

Since no behaviour should change, the tests should pin the current observable results. `createNone().GetHashCode()` and `createType(x).GetHashCode()` must stay the same for a null value, a string value and an ordinary object. `ToString` must still give "none" and "type(...)". `asType` on the none case must still fail the ensure. `eq` must handle null, identity and unequal variants. Equals and `eq` in DatePartOption, DatePartWithPos and EntityContentRes must still compare field by field. A successful compile is the main check for the scope collision.